The bookmark-based comparison tests for empty bookmark lists in two places: once up front and again after nested entries are filtered out. Empty lists and all-nested lists should be handled by a single path, with behaviour unchanged (both still fall back), so the logic and its comment are easier to follow.

Right now the guard returns false (the fallback) when either of pagenames1 or pagenames2 is null or has zero length. The filter below then keeps only names without "/", and its result is probably checked for emptiness too, so that all-nested lists fall back as well. An empty input list gives an empty filtered list, so the up-front Length checks repeat work the later check already does. I'll narrow the early return to the null case only, since filtering a null list would fail, and rewrite the comment to say that empty and all-nested lists both reach the fallback through the filter.

Before I drop the Length checks, I need to confirm that the code after the filter really returns false when the filtered result is empty. If it doesn't, empty inputs would move on to a comparison with nothing in it. Tests should cover four cases: an empty list on either side, an all-nested list, a null list, and a normal flat list, and each should still produce the expected fallback or comparison result.